The service tests on the PostgreSQL metadata database cover roles and system settings only. Users, groups, memberships, role assignments, password change, user settings and the client_credentials log-on name look-up have no tests. These paths need coverage on PostgreSQL, and the test comments should point to where each path is tested.

In ServiceJobsTests, the comments on RolesAreListed and SystemSettingIsStored say the users' own list and changes, and user settings, are SQL Server paths (SqlCore.7 and SqlCore.8). That was the excuse for leaving them untested. I'm adding a separate test class for jobs 1, 2 and 3 on PostgreSQL. It covers the client_credentials grant finding its mapped user by log-on name, the user and group lifecycle with a password change and fresh sign-in, and user settings. Once that exists, these two comments are out of date and should name the new tests instead. Only the comments change; the assertions stay as they are.

The new class needs its own fixture, because the client_credentials configuration comes from an environment variable and a settings refresh. Since the service keeps its core and settings process-wide, I'm turning off test parallelization for the assembly. Two fixtures running at once would clash. Separately, I'm making the launcher tests partial and adding a wrong-password case on PostgreSQL that should exit with 1.